When saving to a file fails, the stream stays open, which can block the retry offered by the replace prompt. If the second attempt also fails, the user sees nothing because the reason only reaches the console. Failed saves should release the file and tell the user why.

Today, when the first serialization attempt throws, the catch shows the exception text with the replace prompt, and only Yes writes the file again. That catch never closes `streamJob`, so the handle probably stays open and can get in the way of the second write to the same path. If the second attempt fails, its catch only writes "Failed to Serialize" with `e1.Message` to the console. The method then returns normally, and the user has no sign the save did not happen.

I'll close `streamJob` at the top of the first catch and `streamFile` in the inner catch. I use null-conditional calls because the exception may come before the stream exists. Rewriting with `using` blocks would be cleaner, but it would reshape the retry flow, so I'm keeping the change small. I'll keep the console line and add a warning `MessageBox` with `e1.Message` and `Application.ProductName`. A test should force both attempts to fail, answer Yes, and check that a warning appears and the file is no longer held open.